The daily task counters in DailyTaskManager use unclear local names: "clc" for the collected tally and a misspelled "finnshed" for the finished tally. Readers have to guess what these hold. The names should read plainly, and behaviour must stay exactly the same.

Two property getters in DailyTaskManager loop over dailyTasks and count entries. One counts those whose Collected flag is true, and the other counts those whose Finished flag is true. The locals are "clc" and "finnshed". The first is unclear and the second is a typo. I am renaming them to collectedCount and finishedCount. The loops, conditions and return values stay the same, so each getter still returns the same number. I considered pulling the two loops into one shared helper, but that would change structure beyond a readability pass, so I am leaving it.

These are method-local variables, so no callers or serialized fields are affected. In the daily bonus item code I am also renaming the terse "s" to todayIndex, for the same reason. No new test is strictly needed. If one exists, it should check that each getter still counts the tasks that are marked collected or finished.